With the PostgreSQL provider, a data set over a table with a SERIAL key cannot be told which sequence fills that key. A newly appended row leaves the key empty, so the record in the client never learns its key. Users want to name the sequence in the KeySequence specific option, with the key field taken from KeyFields. The SequenceMode option should choose whether the value is fetched when the row is inserted or when it is posted.

Today TCustomPgDataSetService has a constructor that passes the owner to TDADataSetService. It keeps no sequence settings, uses the base updater, and leaves the key generator field undetected. I plan to store FKeySequence and FSequenceMode, which defaults to smPost, and accept them through SetProp as props 102 and 103. All other prop numbers go to base.SetProp. Prop 103 arrives as a boxed _TSequenceMode, so a direct cast is enough. DetectKeyGeneratorField returns null when the sequence is blank after Trim or KeyFields is empty. Otherwise it takes the first name from KeyFields with Db.ExtractFieldName, looks it up through GetIRecordSet().FindField, and returns null if the lookup finds no field. Composite keys use only their first field. I need Borland.Vcl.Units for SysUtils and Db.

CreateDataSetUpdater must install a TCustomPgDataSetUpdater, because the fetching lives in that class. The updater runs SELECT nextval for the sequence and writes the result into the new record buffer. It does this in PrepareAppend under smInsert. In PerformAppend it does it only when the key is still null, so an explicitly set key is kept. The PostgreSQL test should create uni_key with a SERIAL id, set KeyFields to "id" and KeySequence to uni_key_id_seq, and check through RunServerKey that an appended row holds its key.